Choosing to start over in the conflict resolver doesn't fully start over. If I have moved to a later conflict block or typed into the result, then start over, the resolver still points at a later block. Accepting "theirs" then applies to the wrong place. Starting over should bring back the first conflict, show its incoming text, and make the accept actions resolve that conflict.

The resolver's reset probably rebuilds the result text from the conflicted file but leaves the block cursor, and perhaps the cached block positions, where they were. After NextBlockCommand moves to the second conflict, a reset keeps that index. IncomingBlockText and AcceptBlockTheirsCommand then work on the wrong block, or on offsets from the edited text. The fix belongs in ConflictResolverViewModel's reset. It should recompute the blocks from the original text and return to the first block in the same call. Reloading the file asynchronously is not the right fix, because the UI reads the current block right after reset.

A test should build a file with two separate conflicts, on the first and last lines (F1/M1 and F7/M7). It then waits for CanReviewConflict, moves to the next block, appends to ResultText, and resets. It asserts that the incoming block reads "F1" and that accepting theirs leaves a result starting with "F1\n". Appending text checks that stale offsets from the edit don't survive the reset.